With three view panels, every frame allocates a fresh SpriteBatch and RasterizerState, so graphics resources build up over a session. The skip panel also presents in the middle of the frame. Some draw code changes state objects that are already bound to the device. A frame should compose its panels without an extra present and without creating new device resources.

In `FinishFrame`, the blank skip panel is cleared and then `GraphicsDevice.Present()` is called before `EndPanelFrame`. That pushes a half-built frame to the screen. The effect path builds a new `RasterizerState` each frame, and the final compose builds a new `SpriteBatch`. Each of these registers with the device and is never disposed, so the device's resource list grows every frame. The fix is to drop the stray present, use the built-in `RasterizerState.CullNone`, and reuse the existing `fontBatch` for composing. I reuse `fontBatch` instead of adding a cached batch, since it already lives for the renderer's lifetime. Elsewhere, code that sets `CullMode` and depth flags on the bound state objects has to assign `RasterizerState.CullNone` and `DepthStencilState.Default` instead, because a bound state cannot be changed.

A test should switch to three panels and run one `FinishFrame` as a warm-up, so render targets and states that are created once are already there. It then reads the device's private `_resources` collection by reflection, runs another frame, and checks that the count is unchanged. Checking for the missing present is harder, so the resource count is the part this test pins down. The test file also needs the `SpaceHogs.Renderer` using. The ring-manager test gains a step that initialises an `EighthPattern` on the manager and emits one ring at `playerZ + 2000`, which needs the `SpaceHogs.World.RingPatterns` using.